The progress bar jumps ahead while a grid net is converted into a mesh. In the vertex phase it can pass 100 % and then reach about 200 % at the end. In the grid-to-polyface build the counter is never reset or advanced, so the bar shows stale values. The vertex phase should fill only its share of the bar, the first half. Separately, the "delete layer items" dialog is never disposed, not even when the user cancels, so each use leaks a form. The dialog should be released every time it closes.

Where the vertex phase reports progress, dProgress is computed as nProgressCtrl × 100 divided by (nCnt_Vertexes / 2). Dividing by half the total doubles the result, so the percentage runs toward 200 as the counter approaches the vertex count. The intent is plainly that building vertices is half the job. The sibling grid-to-mesh code already expresses this as count × 100 / total / 2, which tops out at 50. I'll rewrite the expression in the same left-to-right form, dividing by the total and then by 2, rather than invent a new scale.

The grid loop that fills vdPoly has a separate problem. It iterates zIndex from 0 to Count_HY and sIndex from 0 to Count_RX, both inclusive, but it never sets nProgressCtrl or nCnt_Vertexes. Whatever progress that routine reports is built from leftover or uninitialised values. I'll set the total to (Count_HY + 1) × (Count_RX + 1), start the counter at -1 and increment it once per vertex just before it is added. That mirrors the other grid-to-mesh routine exactly, so the two readings agree. With that start value the counter ends at total − 1, so the vertex phase finishes just under 50 %. The rows the loop skips before incrementing probably need a look, so the counter stays tied to vertices actually appended.

For the delete-layer dialog, Frm_aldenorDGM_DelLayer is created, shown modally and abandoned. On Cancel the method returns before anything could dispose it. Wrapping the form in a using block releases it on both the early return and the normal path. DelLayerItems has to be read inside the block, before disposal, so enDelOption is captured there. dlgrc moves out so its declaration stays visible. DropOnLayer keeps running afterwards with the captured option, and the form is no longer needed by then.

A test should pin down that the reported percentage in the vertex phase never exceeds 50. It should also check that it reaches roughly 50 for a small grid, for example Count_RX = 2 and Count_HY = 1, which gives 6 vertices. Another case should confirm that the counter starts fresh on each conversion instead of carrying over from an earlier run. The dialog change is hard to unit-test. I'd at least check by review that Cancel still returns DialogResult.Cancel and that OK still passes the selected option on to DropOnLayer.